In the in-game scene, hovering an inventory slot's team or job badge shows nothing, because the scene never puts a synergy tooltip behind those badges. The test only gets a result by wiring a tooltip onto the badge by hand. Each inventory badge should show its unit's synergy on hover: name, description and member units, all on one shared inventory tooltip. This is the inventory hover info players expect.

Today `Badges` builds each slot's team and job badge as badge > frame > icon. For inventory slots it adds only an `InvensynergyUI`. No `synergyUI` sits on the badge, so pointer-enter has nothing to show. The board test works around this: it adds a `synergyUI` to the team badge and borrows the fields of another badge (S_UI, S_Name, S_Ex, S_State, Icon, S_Char). So it checks the hover logic, not the scene. I plan to have the scene build one inactive tooltip under Root. It gets name, ex and state texts, an icon, and eight member slots, each with a name text and a portrait. Every inventory badge gets a `synergyUI` with thisinven set and thisteam set only for the team icon, and each is pointed at that shared tooltip. One tooltip is enough because only one badge is hovered at a time. Non-inventory slots stay untouched.

The test then just fetches the `synergyUI` from the team badge and hovers it. It should check three things: the tooltip becomes active, the name reads 판타지, and the first member's text is unit2. It should also check that no exceptions were raised.